Feature labels on the graphics dashboard only get localized for whichever page is built first. Features on every other page show without their translated strings. Each page should load its own feature strings, so all pages display proper localized labels.

Right now LoadLocalizationStrings is called only while requiredStringsBase is null. That happens on the first pass. After that, the else branch sets requiredStrings to the cached requiredStringsBase, and no new feature names are ever looked up. Features that appear only on later pages therefore have no labels. The existing comment even says so. Changing the guard condition would not fix this by itself, because the else branch would still throw away whatever was just loaded. So I will call LoadLocalizationStrings for every feature that has both CapsControl and ValuesControl. In the else branch, I will merge the freshly loaded entries into requiredStringsBase by key, and only then hand back the shared dictionary.

Merging by indexer assignment means a key loaded again overwrites the cached value instead of throwing on a duplicate. Existing entries from earlier pages stay in place. I still need to check that requiredStrings is a fresh dictionary on each call and does not already alias requiredStringsBase. If it does alias it, the loop would be enumerating the same dictionary it writes into. A test should build two pages with different features and check that labels from both resolve afterward.